Two problems with saved searches in the main window. After opening a search from the open dialog, the window title does not show the opened search's name when running under Mono without a window manager. Separately, when a user cancels the "already exists, replace it?" prompt during a save, a later plain Save overwrites that existing search without asking. Both should behave correctly.

The open handler sets fs.mainForm = Me and calls fs.ShowDialog(), then relies on the form's Activated event to refresh the title with the newly opened name. Under Mono with no window manager, Activated does not fire after the dialog closes, so the title stays stale. The simplest fix is to call DisplayTitle() directly once ShowDialog returns. I won't touch the Activated handling, which still works elsewhere. DisplayTitle will probably run twice where Activated does fire, and that should be harmless.

In both save paths, when SearchNameExists(searchName) is true and the user picks Cancel, the code exits but leaves searchName holding the refused name. mnuSave probably treats a non-empty searchName as "already saved under this name" and writes straight to it, so the next Save replaces the existing search unasked. Clearing searchName to "" on Cancel in both places fixes this. A test should cancel the overwrite prompt, then Save, and check that the user is asked again rather than the existing search being replaced.